After sharing a new best score from the lose screen, the leaderboard button becomes visible again, even though it is normally hidden on that screen. Tapping it opens the leaderboards. The share flow should leave the buttons in the same visibility state that the screen starts with.

In LoseState, the share handler calls NativeShare and then restores the buttons. It sets buttonShare active and sets buttonNoAds to !VoodooSauce.IsPremium(). A comment there already says this matches InitData. It also switches buttonLeaderboard on unconditionally, which probably doesn't match InitData, since the screen hides the leaderboard otherwise. So after a share the player can see and tap a button that shouldn't be there. I'll force buttonLeaderboard inactive in this restore step and fold that into the existing comment, so the two restore rules read together. That's simpler than adding a shared visibility helper. I should still check InitData to confirm it really hides the leaderboard in every case.

For the test, in the new-best scenario in GameTests, I'll share the score and then tap where the leaderboard button sits on the lose screen. The output must not contain "leaderboards". After that, back out and carry on with the existing round sequence.